The invoice submission code in SaudiIntService copies the signed invoice XML into a temporary local variable just to Base64-encode it back into the same field. This noise makes the path harder to read. It should go, with the submitted payload left exactly as it is today.

Right now the code sets invbody.invoice from result1.SignedEInvoice.InnerXml, copies that value into a local string called invoice, and then overwrites invbody.invoice with SaudiIntUBL.Base64Encode(invoice). The local is used nowhere else in the lines I'm touching, so it is only an alias. I can pass invbody.invoice straight to Base64Encode and assign the result back to the same field. The argument is read before the assignment happens, so the encoded value stays identical. This is the same cleanup I'm doing in the DTTS and Salla services, where single-use temporaries like Resturl and Value are being folded into their callers and the unused BillDateString is being dropped.

I'm keeping the two-step form, plain XML first and then encoding, rather than merging it into one expression, so the change stays as small as possible. Nothing else needs to change. ReportingorClearance still receives the same invbody. A test should confirm that the invoice field sent is the Base64 encoding of the signed XML.